When the game window starts, nothing is actually set up. No map is loaded, so `_gameMap` stays null and every manager gets null. There is no camera, no light and no HUD, and no monsters move. I want startup to load the "Default" map, set a camera at the initial position and light the scene. It should show a HUD that refreshes each frame, and start a sample wave of monsters crossing the map. That way launching the form gives a playable scene.

Today GameInit only calls `monstersMaker.Initialize()`. `_gameMap` is declared null with a comment admitting it is never assigned, so the world-entity, projectile and trigger managers that MoveScene feeds get nothing usable. `initialCameraPos` exists but nothing uses it. AfterRendering only calls the base. Startup therefore stops right after reading the monster definitions.

In GameInit I'll build `_gameMap` from `new MapDocument(this).GetPhysicMap("Default")`. This relies on the default maps folder resolving relative to the working directory; the test helper sets the current directory before creating a form, which probably matters here too. Then I'll set `ActiveCamera` to a `ZoomRTSCamera` at `initialCameraPos` and create a `Sun`. I'll add a `GuiManager` field, initialize it there, and call its `Update(_gameMap)` in AfterRendering before the base call, so the HUD reflects the frame just drawn. For a visible demo, each name in `MonstersDefinition` gets a monster at the origin with owner 1 and constitution 100. A `WalkBehavior` sends it to the far corner, `Width - 1`, `Height - 1`. Computing the corner from the map size rather than hard-coding 15 keeps it correct for other map sizes. The map must exist before the monsters are created, and the definitions must be loaded first, so the order in GameInit matters. The old ranges using goes; `Moveable`, `Environments`, `GUI` and `GUI.Camera` come in.

Tests should check that the Default map is 16×16 and that its tree cells can't be walked on. They should check that a monster actually reaches (15,15) around the trees, and that a goal walled off by trees yields no path. Since the engine instance is shared, the tests must run serially.